In the chat channel pop-up's tap handling, the hit-test loop over the channel labels stores the tap position in a variable called `vector`. The name says nothing about what it holds, so the selection code is harder to read. Rename it to something descriptive without changing behaviour.

For each `UILabel` in `_itemLabels`, the loop turns the screen position `pos` into world space through `_curcamera.cachedCamera`. It then converts that into the label's local space with `InverseTransformPoint`. That local point is checked against a `Bounds` centred at the origin, as wide as `_board.width` and as tall as the label height plus `_linespace`. A hit calls `setSelect` with the label text and `OnSelect(false)`. The point only makes sense relative to the label, and that is the detail a reader needs. The name `vector` hides it, which makes it easy to compare the point against the wrong space by mistake.

I'm calling it `localPos` because that states the coordinate space plainly. It is a local variable used only in the `bound.Contains` check, so the rename touches nothing outside this block and behaviour stays the same. I don't see anything to test beyond confirming that selecting a channel by tapping still works.